The frequency index on this menu page comes out wrong. The risk frequency total is per year, but the index bands are meant to be per million years, so realistic small frequencies all fall into the lowest band. The index should reflect the intended per-million-year scale.

Right now the page passes dRiskFreqTot straight into GetIndex("빈도", ...), and the doc comment says the frequency bands are 0.1/1/10 per year. The bands are really meant as per million years, and the summed risk frequency is probably a per-year figure. Typical values like 1e-6 or 1e-5 per year therefore always land below 0.1 and get the bottom index. The distance, population and scenario indices are unaffected.

I could rescale the thresholds inside GetIndex to 1e-7/1e-6/1e-5. But that function is keyed by a parameter-type string, and keeping its bands as readable round numbers in per-million-year terms matches the other bands. So I'll multiply by 1e6 at the call site and fix the comment to say per million years. Bounds stay inclusive, but 1e-7 per year scales to just under 0.1 in floating point, so it stays in the lowest band. Floating-point multiplication may nudge values at a boundary, though. I still need to check whether any other caller passes frequency to GetIndex. A test should pin down that 1e-6 per year maps to the "1" band and a value just under 1e-7 maps to the lowest band.